In the graph window, several controls do nothing when clicked. Choosing an item from the tabs dropdown, using the animation toolbar, and choosing a playback speed from either the toolbar or the View > Animate Speed menu all fail silently. Their code exists but never runs. These controls should respond again so users can manage graph tabs and control animation.

The handlers tbTabs_DropDownItemClicked, tbAnim_ItemClicked and tbAnimSpeed_DropDownItemClicked are declared as plain Private Subs with the right event signatures, but nothing connects them to their controls. In this partial class the wiring is done with Handles clauses on the sub, and these three have none. So the events fire and the code never runs. The same gap shows up on other handlers across frmGraph and frmCalibration. Those get their Handles clauses in the same pass, so the forms' wiring becomes consistent.

I could hook the events with AddHandler in the form's load code. But the rest of the class already declares its wiring with Handles, and that keeps each handler next to its event. For tbAnimSpeed_DropDownItemClicked, I attach both tbAnimSpeed.DropDownItemClicked and mnuViewAnimateSpeed.DropDownItemClicked. The body uses sender.DropDownItems.IndexOf(e.ClickedItem) to find the position, so it depends on both dropdowns listing their speeds in the same order. That order still needs a check. A test should click each speed from both places and confirm the same speed is applied. It should also check that the tabs dropdown's "New..." item and the animation buttons actually act.